In the Colour by assay field dialog, a field's class maxima get lost when the user switches between fields. If I class Cu, move to Pb, come back to Cu, and then move on to a field that has no symbol yet (Zn), Cu's grid no longer shows its own maxima when I return to it. Each field should keep the class breaks it was given, however many times the user switches fields. Otherwise the colouring the user sees or saves for one field is silently overwritten by another.

When a field is selected, ChangedField looks in changedAssayMaxValListDict for that field. If it finds an entry, it assigns the stored list straight to this.maxvallist. The existing comment says so: the list is used directly, not as a copy, so later edits to maxvallist also change the stored list. On returning to Cu, maxvallist becomes Cu's stored list object. Moving to Zn, which has no symbol, then probably clears and refills maxvallist with Zn's computed breaks. That rewrites Cu's entry in the dictionary, and coming back to Cu shows Zn-derived maxima.

The fix I prefer is to copy on read: set maxvallist to a new List<double> built from the stored list. I could instead copy wherever the list is written into the dictionary, or allocate a fresh maxvallist before each refill. Copying at this one read point covers every later path that clears or refills maxvallist without my having to hunt each one down. I should still check whether the dictionary entry is saved from maxvallist by reference elsewhere, because edits to the current field's copy need to reach the dictionary when the user leaves or saves. The else branch that builds from a.AssaySymbol probably already creates its own list, but that is worth a look.

The test sets up three assay fields whose values are 1–20, 101–120 and 1001–1020, creates Assay records for them, opens the GUI, and reads the maxima column of dataGridView1 through reflection. It checks that Cu's last maximum is "20.00". It then selects indices 1, 0, 2, 0 on cbField and asserts that the grid maxima equal the original Cu values. The return-then-move-on order matters, because it is the path that exposes the aliasing.